The snow shape-coefficient helpers for μ1 and μ2 are exposed as part of the public surface of SnowCoefficient, even though they are internal lookup rules for Table 5.2. Callers should use the coefficient object's properties instead, and the public API should not offer these raw helpers.

SnowCoefficient exposes Angle and Mu1 as read-only properties, but GetMu1 and GetMu2 are also public statics. GetMu1 gives 0.8 up to 30°, then falls linearly as 0.8·(60−a)/30 below 60°, and gives 0 from 60° on. GetMu2 gives 0.8 + 0.8a/30 up to 30°, then 1.6. Because they are public, outside code can compute coefficients directly and skip the class. I want them out of the public surface but still reachable from subclasses, which probably use μ2 for multi-span or valley roofs. That is why I choose protected and not private. The formulas stay as they are, so no value changes.

Any outside caller of SnowCoefficient.GetMu1 or GetMu2 will stop compiling. I still need to check the project and its tests for such calls and point them at the instance property or a derived class. Tests should cover the values at 0°, 30°, 45° and 60° through the public properties and not through the helpers.